Shared view and view-model types such as GdxFolder's ViewDirection and ViewType, the Views namespace, and the core VMs still live under the PRIBEREN namespaces. That ties RalvoNor commands and QuavaNorSharp dialogs to PRIBEREN. These shared types should come from the common NetBase library, so the consuming code no longer depends on PRIBEREN for them.

This command imports PRIBEREN.Views. Its ExecuteUseMode override takes selectedViewDirection and selectedViewMode typed with fully qualified PRIBEREN.ViewModels.GdxFolder names. Once these types come from NetBase, the using directive must become NetBase.Views. Both parameter types must become NetBase.GdxFolder.ViewDirection and NetBase.GdxFolder.ViewType. The other parameters keep their types: QuavaNorSharp's UseModeType and Cpl_Net.Ename. The body, which calls UseModeToString, is unchanged.

The override must match the base signature exactly, or it fails to compile. So every ExecuteUseMode override has to be switched at the same moment, including the one in the other command. Across the codebase, PRIBEREN.ViewModels.Core and GdxFolder imports become NetBase.VMs and NetBase.GdxFolder. Gdx and Gdx.color now resolve from Cpl_Net.Gdx, so static imports, aliases and casts need that path. A few files that already import NetBase.VMs simply drop the old Core import. The real check is a clean build with no leftover PRIBEREN.ViewModels.GdxFolder references. Invoking a use-mode command confirms the view direction and type still reach the cpl call.